The game-end popup in the generated game scene shows an empty title. It reuses the intro popup's layout, but nothing ever fills in the title, so players finish a match and see a blank heading. It should show a fixed, translated "game over"-style heading. The questions review list in that popup is also wired wrong: its background and slide-in transition sit on a separate extra object rather than on the container the list fills. The rows should get the background and animate in with the list.

`StartPopup` builds the shared fields for both the intro popup and `GameEndPopup`. It always creates "Title" as a plain `Label` with empty text. The intro popup probably sets its title at runtime from match data. The end popup reuses the same builder, and apparently nothing assigns its title, so it stays blank. I'll give `StartPopup` an optional `titleKey`. When it is null the title is built exactly as now. When it is set, the title is built through `Translated`, and the end popup passes "game_end". I prefer this to having the end popup overwrite the label after building it. That way the title object exists once and localises like the "Status" text, which already uses `Translated` with "game_canceled". The "game_end" key has to exist in the translation tables, and that still needs a look.

For the questions list, the current code replaces `questionsList.ListHolder` with a freshly added "Holder" child that carries `TransitionIn` and an `Image`. `RowList` presumably already creates a `ListHolder` and places the row template `q` under it. Overriding the reference then probably leaves rows spawned under a holder with no background or transition, plus a stray second holder. So I'll keep the holder `RowList` made and add `Image` and `TransitionIn` to its game object directly. I need to check that `RowList` always assigns `ListHolder`, or this will throw a null reference.

A scene-build test should check that the end popup's Title carries the translation component with "game_end", while the start popup's title stays an empty plain label. It should also check that `questionsList.ListHolder` has both `Image` and `TransitionIn` and that no extra "Holder" child exists.